In `colliderWithBlockers`, the local collider arrays have swapped names. The bullet's colliders are stored as `blockCols` and each blocker's colliders as `bulletCols`. This makes the re-enable-collision loop misleading to read and easy to break when editing. Rename them so each name matches its source, with no change in behaviour.

Right now `colliderWithBlockers` walks `blockList`. For each block, the outer array comes from `bullet.GetComponents<Collider>()` but is named `blockCols`, and the inner array comes from `block.GetComponents<Collider>()` but is named `bulletCols`. Each pair is passed to `Physics.IgnoreCollision(..., false)`, so collisions between the bullet and every blocker collider are turned back on. The logic is correct. Only the names are inverted.

I'll swap the names so they match where the arrays come from, and keep the loop order and the argument order to `IgnoreCollision` exactly as they are. That way the call pairs the same colliders as before. Reordering the loops or hoisting the bullet lookup out of the `foreach` is tempting, but it would go beyond a pure rename. The project-wide naming cleanup does the same kind of fix in other places: `transform` becomes `enemy`, `bullet` becomes `blocker`, and the left/right vectors are swapped. There is nothing to test beyond confirming that bullets still collide with blockers after this call.